In the stock reprocessing helpers under Titanium.Utilitarios, the variable holding the path of the "in progress" lock file is called arqConfinAlmox in both the warehouse (almoxarifado) routine and the pesticide/fertilizer routine. The name is misleading, especially in the defensivo/fertilizante method, where the file is Defen_em_processo.log. Please give it a name that describes what the file is, without changing behaviour.

Both ReprocessamentoEstoqueAlmoxarifado and ReprocessamentoEstoqueDefensivoFertilizante build a path under the "Atualizacao" folder of Login.PastaArquivosComunsValrazo. The first uses Almox_em_processo.log and the second Defen_em_processo.log. Each checks File.Exists on that path, and if it exists, opens a StreamReader and reads the first line as a date/time. Both store the path in a local named arqConfinAlmox. That name ties it to the warehouse case and hints at a config file, when it is really a marker saying a reprocess is running. In the fertilizer method it is plainly wrong. I'll rename it to arquivoEmProcesso in both methods, which matches the "_em_processo" file names.

This is a purely local rename. The variable is used three times per method: at the declaration, in the File.Exists check and in the StreamReader constructor. Nothing outside the method can refer to it, so no other code needs to change and the public signatures stay the same. I'm not touching the StreamReader usage or any other logic here, so behaviour stays identical. A test, if one exists, only needs to confirm that each method still detects its own marker file and reads its first line as before. Compiling cleanly is the main check that no reference was missed.